When restoring files from the log list and a name clash is resolved by keeping a copy, the new log entry records the old name rather than the name the file actually got (for example "コピー ～ old2.txt"). Also, after a restore finishes, a later clash should show the selection dialog afresh instead of reusing the earlier one. The tests should cover both.

Today the restore loop in dlgLogList moves strNewFileName to strOldFileName, where the clash dialog may have changed the target. It then logs the OldPathColumn cell, so the record names a file that may not exist. The fix is to log System.IO.Path.GetFileName(strOldFileName). Separately, dlgSelect is disposed after each batch but the field is left pointing at the disposed object. The next clash check probably sees a non-Nothing dialog and reuses it, or reuses its remembered "apply to all" answer. Setting the field to Nothing in both disposal spots gives each run a fresh dialog.

In the restore test I now answer the clash with Choose(2, True), which probably also ticks the apply-to-all option, so a stale answer would carry over. After closing the log dialog, I call ShowdlgSelectProcess on the same folder and names. I assert that "選択" appears again, which proves the dialog was not reused. I change the log assertion to expect the tab-separated entry ending in "コピー ～ old2.txt", the name actually on disk after the restore.